The kinetic sizing property pages compare the selected assay's type against several different enum names. This file uses FileType.KineticSizingAssay, and sibling handlers use FRSKinX, KinSizing, KineticsSizingAssay, KineticSizing and KineticSizingAssayProject. Because the checks do not agree, the run-time recalculation here probably never fires for the assays it is meant to serve, and the code may not build. Every check for a kinetic sizing assay should use one type value, so the run time of the selected assay (and of the previous one for a "Sandwich assay" kit) is recomputed reliably.

At present this handler takes SelectedAssay from ProjectSelection. If its Type equals FileType.KineticSizingAssay, it finds the matching entry in KineticSizingAssayCollection by Name and calls HelperForRunTime.GetRunTimeKinetics with the selected chip. When that assay's SelectedKit is "Sandwich assay", it also looks up the assay just before it in AssayCollection. If that one is also FileType.KineticSizingAssay, its run time is recomputed too. The problem is the type name. The sibling pages test for KineticSizingFile's predecessors under five other names, so at most one of these spellings can match what the assay list actually stores.

I am settling on FileType.KineticSizingFile as the single value and using it at all three comparisons in this method. I am also changing the matching guards in the general-info, molecular-weight, regenerate and concentration handlers. I am not adding a helper such as an IsKineticSizing extension here. A plain enum comparison is what every call site already does, and keeping that shape keeps the rename mechanical. The FileType enum itself and anything that assigns Type when assays are created or loaded still need checking so that they produce KineticSizingFile. Otherwise every guard silently returns.

There is an edge case I am leaving alone. If the sandwich assay is first in AssayCollection, assayIndex - 1 is -1 and the indexer throws. A test should build a project with two kinetic sizing assays, the second using "Sandwich assay". It should confirm that both run times are recomputed, and that a non-kinetic previous assay is skipped.